In the seat chart, clicking seats fills the seat number box with a trailing comma, for example "A1,B2,". After releasing a seat the box can show a doubled comma, such as "A1,,". The box should hold only a clean comma-separated list of seat codes like "A1,B2", with no stray commas at either end.

The handler wraps the current seat text in commas. On release, when the text contains a comma, it swaps ",seat," for a single comma. On add, it appends the seat plus a comma. Then it strips only the first character with Substring(1, Length - 1), so the trailing comma stays. The next add or release builds on that leftover and the commas pile up. The comments describe that behaviour as if it were intended ("A1,B2,", "A1,,").

I'll replace the one-character Substring with Trim(','), which strips every leading and trailing comma. The wrapping and replace logic can stay as it is, because each step rebuilds the bounded form. I'll fix the comments to show "A1,B2" and "A1". I keep the StartsWith guard, since the string always begins with a comma there anyway. Trim leaves inner commas alone, so any run already stored mid-list isn't fixed. The release branch for text without a comma, and any later code that splits this field, still need a look. A test should pin that add then release yields "A1" and two adds yield "A1,B2".